The slider control's range settings are held in a class named `Lfm`. The name says nothing about what the class holds: whether scale labels are shown, the min and max values, the major and minor steps, the unit caption and the label space. Anyone reading the slider element code has to open that class to learn what the field `RangeSettingsValue` contains. The class should have a descriptive name that matches its role as the slider's range configuration. Behaviour should stay exactly the same, including default construction and deep copying.

The slider element declares `RangeSettingsValue` with the type `Lfm`. In its init path it builds a fresh `Lfm(GlobalContext)`. In its copy path it casts the result of `source.RangeSettingsValue.__getDeepCopy(GlobalContext)` back to `Lfm`. The class itself already has a doc comment explaining that it carries the scale range, steps, unit caption and label space. So the meaning is known, and only the name is opaque. The sibling field `SliderConfigValue` already uses a readable type name, `SliderConfig`. Naming this one `SliderRangeSettings` makes the pair consistent.

This is a pure rename. The class declaration, its constructor, the `new` call inside `__getDeepCopy` and the cast inside `__MOVE` all change to `SliderRangeSettings`. In this file the rename touches three places: the field type, the init call and the cast on the deep copy. I am keeping the field name `RangeSettingsValue` as it is, since it already reads well and renaming it would widen the change. The class's odd member names, such as `pte` and `ptg`, are a separate question. I leave them untouched here so that this step stays a type rename only.

Any other file that still refers to `Lfm` will stop compiling, and that is useful: the build will list the remaining references. I still need to search the project for `Lfm` in reflection strings, serialization type names or persisted data, because a compiler will not catch those. A test should check two things. A default-constructed slider element should hold a non-null `SliderRangeSettings`. A deep copy should produce a distinct instance with equal field values, such as `MinValue` and `MaxValue`.